The acceleration force field in the car controller is misspelled as "FordaDeAceleracao" ("forda" where "força" is meant). Fix the typo so the name reads correctly in Portuguese, like the neighbouring MaximaDirecao. Driving behaviour must stay exactly the same.

In CarCs, the private float FordaDeAceleracao holds 10000, and in the update logic it multiplies Input.GetAxis("Vertical") to give ForceNow. The name is a typo for "força de aceleração", so it reads oddly next to MaximaDirecao. The fix is a plain rename to ForcaDeAceleracao at the declaration and at its one use. The value 10000 and the expression for ForceNow stay the same, so torque still runs between -10000 and 10000.

Because the field is private and never serialized, the rename should not touch any Unity inspector data or scene values. Still, I will search the project for the old name, in case some other script or a reflection lookup uses it. I am not renaming other odd names like BrakePower, to keep this change small. There is no behaviour to test. The check is that the project compiles and the car accelerates just as it did before.